The publication Windows service (asmpubsvc) hosts only the WCF publisher service that the Sequoia services publish their events through. Subscribers have nowhere to connect, so published events cannot reach them. The service should also run a WebSocket server, at an address set in its configuration, where subscribers connect to receive events. That server should start and stop along with the service.

Today PublicationServiceHost opens a single ServiceHost when it starts, with handlers for Opened and Faulted, and logs that the service started. When it stops, it closes that host if there is one. Nothing in the process accepts subscriber connections. The publisher side is meant to find the open Subscription controllers subscribed to an event and send to them. Those controllers only exist inside an XSockets server, so this process has to host one. I'll keep an XSocketServerContainer in a field. I start it right after m_ServiceHost.Open(), using the XSocketsServerUri appSetting, and log the URI it listens on. Starting it in the same host process, rather than in a separate service, keeps the publisher and the controllers it enumerates in one process, which that lookup probably depends on.

On stop I call StopServers with a null-conditional. That way a start which threw before the container was created does not cause a second exception during stop. The appSetting also has to go into the service's app.config, and the installer's firewall exception has to cover the new port. Both still need checking. A test should start a container on a free port and connect a client to /Subscription. It should log on, bind an event, and check that the controller is found by that event and not by others, that a message sent to it arrives, and that after LogOff it is no longer found.